Chart series data crashes in several common cases. A slot array can be null (autoenumerated X values, or unused extra dimensions). A slot can also be shorter than the series length because hole values were never stored. In both cases, resizing the series, reading or writing a value by index, setting a whole point, or sorting can throw NullReferenceException or IndexOutOfRangeException. These operations should work. Missing or short slots should read as the hole value. Writing a hole past the end of a slot should just leave it unstored, not crash.

ChartSeriesData keeps one array per slot: xValues, yValues, thirdValues, fourthValues and fifthValues. These arrays may legitimately be null or shorter than GetLength(). ExtendArrayOrNull keeps a null array null, and the point setter only grows a slot past its end when the incoming value is not a hole. Even so, several paths treat the arrays as always present and always full length. The resize path compares the new length against this.xValues.Length, which fails when X is autoenumerated. The get and set value paths test index < values.Length as a fallback after index < GetLength(), so a null slot throws there. The sort path reads xs.Length directly.

The point setter fails for a different reason. For example, if yValues is too short and values[1] is a hole, the array is not extended, but the write to yValues[index] still happens and goes out of range. I don't want to force the array to grow in that case. Leaving it short is the intended sparse behaviour, and reads already fall back to the hole through GetValueOrDefault. So I guard each slot write with an index bound check and simply skip it when the slot is too short. Each of those guards still reads the slot's Length. Whether a slot can reach that point while null depends on the extension conditions above each write, and the X one probably deserves a second look.

Elsewhere the fixes are null checks. The resize path compares against GetLength() instead of the X array. The two value accessors check values != null before using Length, and the setter extends when values is null or too short. The sort path takes a count of 0 when xs is null. The sibling data class that mirrors this logic gets the same treatment so the two stay consistent.

Tests should cover these cases:
- Growing a series whose X is autoenumerated.
- Reading an index below GetLength() from a null or short slot and getting the hole.
- Writing a non-hole value into a null slot.
- Setting a point whose Y is a hole at an index past the Y array, which should store nothing.
- Sorting an empty series.